Scripted (injected) input presses currently last one frame, but only the boot behaviour's own frame sees them. Other behaviours that read InputNow later in the same frame miss the press entirely. Injected presses and releases should be visible to every reader of InputNow for the whole frame they belong to.

Right now the per-frame update captures live input, ticks the automation driver, and sets InputNow to InjectedInput or the live state. It then runs the frame, calls Screen.EndFrame, and runs _auto?.AfterFrame. Only after that does it call InjectedInput?.ResetEdges. The trouble is the behaviours that run after this one in the same frame. When they read InputNow, the injected edges are already cleared, so a scripted click is lost for them.

I'll move ResetEdges to the start of the update, before _auto?.Tick. The edges left from the previous frame are cleared first, the driver then injects new ones, and they stay set until the next frame's update. A press still turns into a release one frame later, just at the top of the frame instead of the bottom. The ordering against _auto.Tick matters: clearing after the tick would drop the fresh press. A test should inject a press and check that a behaviour running after this one sees it that same frame, then sees it released on the next frame.